The array buffer helpers (sizing, filling, copying, scaling) live under `Utility.Math`. That makes them hard to find and blurs what the math utilities are for. They should sit under a buffer-oriented home, and every raster caller should use that home. Behaviour must not change.

In this constant-value raster, `Resample` fills `outData` with `Value` for `args.Raster.CellCount` cells and ignores the extent. The points sampler starts from a null array so the helper allocates exactly `points.Count` entries. Both go through `Utility.Math.ArraySetAllVB`. That helper is pure buffer handling, and so are `EnsureArraySize`, `ArraySetAll`, `ArrayCopyAll` and `ArrayMultiplyAll`, which callers across the raster, resampler and GDAL code use. I'm moving these helpers into `Utility.Buffers`. While doing that, `ArrayMultiplyAll` takes the clearer name `MultiplyConstant`.

I'm choosing a straight rename of every call site rather than leaving forwarding shims in `Utility.Math`. A shim would keep two names alive for the same helper. Here that means swapping the qualifier on both `ArraySetAllVB` calls and leaving the arguments and ref semantics unchanged. The other call sites need the same swap, and I still need to check the files not touched yet for leftover `Utility.Math` array calls. A test should pin down that `Resample` still fills every cell with `Value`. It should also confirm that `SamplePoints` returns an array of exactly `points.Count` entries, all equal to `Value`.